When a player's rating crosses into a new league while they are on the home screen, for example after pressing refresh, pressing Play can fail. The deck choice saved under the old league, such as the third Bronze deck, no longer fits the new league's deck list. The player should instead start a game at once with the first deck of the new league.

Today the card-unlock check in HomeScene filters GameManager.Instance.playerDecks by mode, league and, in casual mode, casual type. It then indexes that filtered list with PlayerPrefs "default_deck". If the stored index is past the end of that list, the lookup throws. Along the way it also clears playerDeckForUnlockcards, a field that holds the same list object as GameManager.Instance.playerDecks, so it probably empties the player's decks. A promotion by refresh leaves the old index in place. In the test case, index 2 with only one Silver deck breaks this. Nothing re-checks the saved deck when LeagueManager updates the league.

I'll have the unlock check use GameManager.Instance.defaultDeck, the same deck the play gate already resolves, instead of repeating the filtering. I'll drop the aliasing field. defaultDeck currently falls back to playerDecks[0], which may belong to another league. It should fall back to the first deck in DeckSection.Decks() when there is one, and use playerDecks[0] only when that list is empty. In LeagueManager, when the league actually changes from a known previous one and DeckSection.instance exists, I'll run DeckSection.CheckDeck, as is done at home start, so the saved index is reset. The test should pin down that "default_deck" becomes 0 after the refresh, and that Play reaches the toss scene without exceptions.